A freshly created payment graph reports itself as fully paid even though none of its items has a payment operation yet. FullPayment should be true only when every item has its operation. Otherwise newly scheduled loans look settled.

Today FullPayment counts an item as open only when its OperationId is negative. Items in a new graph carry OperationId 0, so they do not count as open, and the property returns true right after CreateGraph. The sums above treat items with an id of 0 or below as open, so FullPayment disagrees with its neighbours. The fix is to widen the open check to OperationId less than or equal to zero. A null Items list still counts as fully paid, and I keep that as it is. I am not adding a separate flag for "has operation", because the id itself already carries that meaning elsewhere in the class.

The test should build a small differentiated graph and assert that FullPayment is false right after creation. It should then set a positive OperationId, such as 7, on every item and assert that FullPayment becomes true. That pins down the zero boundary both ways. Callers that relied on the old result probably need a look.